Both HTTP download helpers in the utility class open a web response on every attempt and never close it. Over many calls, or many retries, this can leave connections held open until the pool runs out and later requests stall or time out. Separately, when the download-to-stream helper retries after a failure partway through the body, the caller's destination stream can end up with partial data from the failed attempt ahead of the real content. Responses should always be released, and the destination should receive only complete bodies.

Both retry loops call hreq.GetResponse() into a WebResponse local declared inside the try, then read from it. The stream-returning helper copies the body straight into dest with StreamUtil.BlindCopyTo. The string-returning helper wraps the response stream in a StreamReader that is never disposed. Nothing closes res on success, on an early return, or when an exception reaches the catch block. An unclosed HttpWebResponse keeps its connection checked out, so repeated calls can exhaust the connection limit for a host.

To fix this, I declare res before the try, set it to null at the start of each loop iteration, and close it in a finally block. The finally runs whether the attempt returns, falls through to the next retry, or rethrows, so I don't need to add Close calls to each exit path. In the string helper, I put the StreamReader in a using block so the reader and its stream are released as soon as ReadToEnd finishes. Closing res again in finally is harmless.

The partial-write problem happens because BlindCopyTo writes into dest as it reads. If the copy fails mid-body and the loop probably retries, dest already holds the failed fragment, and the next attempt appends to it. I buffer the body in a local MemoryStream and call WriteTo(dest) only after the copy succeeds. The existing comment about dest not being rewound still holds. Tests should check three things: dest contains exactly one copy of the body after a retry that failed mid-read, responses are closed on success and on failure, and the string helper still decodes as before.